The shop's admin side gets a few order and product states wrong. When a product is placed as 最新上架 (PositionType value 5), saving it fails with "显示位置不正确.", even though it is a real placement. An order's status text keeps saying "未审核" after the order has been audited. The account overage also counts cancelled orders as money still owed. Admins should be able to save any real placement, with 0 (no placement) still refused. Status text should drop "未审核" once an order is audited. Unpaid totals should leave out cancelled orders.

Today the controller test file pins the broken behaviour. ProductFormBindsThroughMvcValidation posts a product form with Product.Position set to "5", binds it through DefaultModelBinder, and asserts that the only ModelState key with errors is "product.Position". That matches the Range(1,4) on Product.Position, whose own comment says PositionType value 5 is rejected. So the test describes the bug as expected behaviour. It has to be rewritten along with the model, or it will fail as soon as the range is fixed.

The cause is only that the range is one short of the enum. The smallest fix is to widen the attribute to Range(1,5) and correct its comment. I would rather do that than drop validation on Position entirely. The attribute still keeps out values that are not placements. I'll keep the same message and the [Required]. The edge case that matters is the lower bound: 0 means no placement and must stay invalid. So the binding test should run the same form twice, once with "5" and expect no error keys, and once with "0" and expect exactly "product.Position". Looping over both values keeps the form setup in one place instead of copying it.

For the order status, HtmlHelperExtensions.OrdersStatus appends " 未审核" on its unpaid/undelivered branch no matter what. The helper already has an `active` flag, so the append should depend on !active. I'll add a small test that calls the static helper directly with a null helper. With every flag false it should return "未支付 未审核". With the later flags true it should return "已支付 已发货" and no audit text. How each boolean maps to paid, shipped and audited still needs a look against the signature before I fix the arguments.

Separately, GetOrdersTotal sums every unpaid order for the user, including ones marked IsInvalid. It should skip orders where IsInvalid is true. The comparison has to be `!= true` so that orders whose IsInvalid is not set are still counted. The account-amount test in the other controller test file should then check OrdersTotal and Overages as well as AccountTotal, so the cancelled order's exclusion is pinned.